When the penalty-decision import reads an Excel row whose address ends with "street number/flat" (for example "ul. Prosta 5/3"), the house and flat numbers do not land in their own fields on the imported decision row, and the flat part apparently ends up in the decision's account (Rachunek) value. After import, the house number and the flat number should each sit in their own field, and the account should stay empty. Otherwise wrong data is written to decisions and to the debtor records built from them.

The import splits the address cell on the comma: the part before it gives the postcode and town, and the part after it is the street. The town is looked up in the dictionary and added automatically if it is missing. Right now the new-debtor row gets an empty string where the street belongs, even though a parsed street value (dddul) is already available. The auto-add call also passes the town name as the postcode, when the sheet's Kod column already holds the real one. The trailing "5/3" is probably treated as one token, or the part after the slash is read into the wrong value, which would explain a flat number showing up in Rachunek.

I want the street tail split on "/", with the house number going to NrDomu and the flat to NrLokalu, and Rachunek left untouched by the address. The debtor row should carry dddul, and the auto-added town should use kod.RemoveWhiteSpace().Left(6), the same value already stored as the debtor's postcode. I'm also wrapping the body after the splash dialog is shown in a try, so a failure partway through the load doesn't leave the splash hanging. I still need to check how the closing of that block disposes of it.

The test should build a one-row sheet with the address "00-001 Warszawa, ul. Prosta 5/3" and pass it through CntrlImport.LoadFile. It should assert exactly one Import row with NrDomu "5", NrLokalu "3" and Rachunek "". The global parameters the import reads (10NumWITD, 10TermPlatDec, 20TermPlatZagr and 05NumDec) have to be seeded in MDTParGlob first, so that numbering and payment terms resolve.